Our grid helpers set each extended column's edit type through the `TEditType` enum. They use old `et`-prefixed member names, and several of those names overlap: `etString`, `etFloat`, `etDigit`, `etAutoNumber`, `etTime` and `etNone`. We want every column helper across the quote screens to use one small, consistent set of edit types: CheckBox, Text, Number and DateTime. That keeps columns of the same kind behaving alike and the code building against the current enum.

In this file the column helpers each build a `gtGridView_Column`, set `DataField`, and assign an edit type from the prefixed names: `etCheckBox`, `etText`, `etNumber` and `etDateTime`. They then insert the column into `grdContentGrid.ColumnsEx` at index 0. The enum is moving to unprefixed members. Here the change is a straight rename to `CheckBox`, `Text`, `Number` and `DateTime`. The other properties stay as they are, including `ShowHint`, `NumberDecimalPlace` and `DateTimeEditKins`, and so does the insertion order.

The wider job is in sibling files, where the old names didn't map one to one. I'm folding `etString` and `etNone` into `Text`. `etFloat`, `etDigit` and `etAutoNumber` become `Number`, and `etTime` becomes `DateTime`. I'm doing that instead of adding matching new members, because the point is a smaller, uniform vocabulary. Those folds are where behaviour could shift. A former `etNone` column may now allow editing, and an `etTime` column may now show a date part, though `DateTimeEditKins` probably still sets what is shown. An `etAutoNumber` column may lose its auto-numbering. Each of these needs a look, along with any remaining references in files I haven't touched yet. A test should build a grid from each helper and check that each `ColumnsEx` entry has the expected `EditType` for its `DataField`. It should also check that the decimal places and date kinds carry over unchanged.